The "no value" members of our enums use inconsistent names: `None`, `Invalid`, `Unknown`, and even `Normal` for rarity. That makes sentinel checks hard to read and easy to get wrong. Every use should switch to one shared placeholder name without changing behaviour.

In the changeset manager, a stuff entry whose type is the placeholder `StuffType.None` still gets its magnet widget with icon, type, rarity and value. It is skipped in two places. No FX ID is assigned through `AssignFX`, and when `stuffQtyDelta` is nonzero the storage-update branch (Barn and the rest) does not run. The other sentinel spellings, `StuffType.Invalid`, `Gender.Unknown` and `IdentifierType.Unknown`/`Invalid`, are being folded into `Undefined` elsewhere. So both guards here must compare against `StuffType.Undefined`, or they stop compiling or quietly test the wrong member.

I'm renaming at each comparison instead of keeping an alias for the old name, because an alias would leave the mixed vocabulary in place. The placeholder has to keep its meaning: still skip FX assignment and storage changes. The comment above the first guard still says `StuffType.None` and needs a look. `MagnetItem` and `MagnetFish` must move to the same placeholder in step. A test should check that a placeholder entry shows the widget with no `fxID` and no storage change, and that a Barn entry still updates storage.